The edit set / offline editing helper does not compile. Several of its using directives point at the wrong things, and one interface name is ambiguous. This blocks building the loader that hosts the edit set, offline, check-in and direct update commands. The helper's imports should resolve cleanly, with no change to its behaviour.

Two imports in EditSetOfflineEditingHelper are wrong, and one is missing. Autodesk.Map.IM.Data.Provider.ConnectionIdentifier is imported as a namespace, but it is a type, so its members can only come in through a static import. The CoordinateSystemFactory alias is written as Map.IM.CoordinateSystem.Factory.CoordinateSystemFactory. Inside Autodesk.Map.IM.Loader, that leading Map probably binds to Autodesk.Map.IM.Map rather than the root, which would make it unresolvable. The fix is to spell it out from Autodesk. ISchemaInfo is probably declared in more than one imported namespace. I pin it to Autodesk.Map.IM.Data.DAL.Schema with an alias, the same way ISchemaTable is already handled.

All of this is compile-time only, so I don't expect any runtime change. I still need to check two things. First, nothing else in the helper relied on the old ConnectionIdentifier import for nested types, which a static import still exposes. Second, every ISchemaInfo use really means the DAL schema interface. The other helper-side files get their own Exception and Dialog aliases for similar ambiguities. A clean build is the test.